After I replace a message's Address, or set a new TeleAddress list on it, TeleAddressEnumerator keeps returning the enumerator it cached on the first read, which still walks the old list. I want it to follow the new Address or list, so callers never iterate stale tele addresses. The same fix is needed in every message class with this pattern.

Today the TeleAddressEnumerator getter returns null while __Address or __Address.__TeleAddressCollection is null. Otherwise it fills _teleAddressEnumerator from GetEnumerator() only when the field is null and returns the cached value. Nothing ever clears that field, so once it is set, assigning a new Address or a new TeleAddressCollection through this class has no effect on what the getter hands back. The comment even states this limitation. I don't want to rebuild the enumerator on every read, because the documented behaviour is that a second read continues where the first stopped. The smallest fix is to null the cache in the Address setter, and in the TeleAddressCollection setter only inside the branch that actually stores the value. When Address is null that assignment is still dropped and the cache is left as it is.

Changes made directly on the Address object, bypassing these setters, still won't refresh the cache, so the comment should say "replaced here". Every sibling class with this pattern needs the same edit. A test should read the enumerator, replace Address (and separately the list), and check that the next read walks the new collection. It should also check that two reads with no replacement in between return the same continuing enumerator.